If a package contains a name map record marked as deleted, calling SetName and then saving loses the name: reopening the package and calling GetName does not return it. Names set on such packages should survive a save and reload.

The loop in SetName looks at every entry whose Type equals NameMapResource.Type, fetches it, and remembers the first one as the target map. It ignores the entry's CompressionType. So if a deleted record comes first, the new name is written into a map the package treats as deleted, and the save drops it. The fix is to skip entries whose CompressionType is DBPFCompressionType.DeletedRecord, which matches how GetName reads. The same check also keeps a deleted map from being updated in place just because it already lists the instance. I filter in the if condition instead of after the fetch, so a deleted record is never fetched at all.

One edge case: when the only name map is deleted, nameMap stays null. The code after the loop then has to create a fresh map, and I still need to check that it does. The test should write a package whose only name map is a deleted record, call SetName(42, "My Object"), save, reopen the file, and assert that GetName(42) returns the name.